The employer annex 1.1 control for the 2.21 declaration still depends on the old Edusal layers (Edusal.API, EdusalDAL, EdusalTypes, EduSal_UI) and on several WinSal namespaces it no longer needs. These layers are being retired, so the control should build against WinSal code only. Today it reads the current pay statement from EdusalDAL when editing a death-benefit row, and it opens the Anexa1_1 report by an element id. Instead, the pay statement should come from the WinSal globals, and the report should open for the declaration being edited. What the screen shows and what goes into the XML must not change.

At the moment this control pulls in a long list of usings: Edusal.API, EdusalDAL.Managers, EdusalDAL.Utils, EdusalTypes, EduSal_UI.Utilities, WinSal.Utilities, WinSal.DataMapper, WinSal.Forms.Taxe, WinSal.Classes.Core.Declaratii, and a static import of DeclaratieInstantTypes. The only place that clearly uses the Edusal side is the edit handler for death-benefit rows. There, IdStatPlata is filled from EdusalDAL.Utils.StatManager.GetStatCurent(). The report handler passes idCompElement to SetParameters, and the C1 to C4 fill code calls GetElementValue and the XMLAnexa1_1_C2/C3/C4 helpers. While those old layers stay on the using list, they cannot be removed from the build.

I want IdStatPlata to come from WinSal.Classes.Globals.GetStatPlata(). That matches how the sibling 2.25 code now reads the statement period from Globals.GetStatPersonal(). I could keep StatManager behind a thin wrapper, but that only moves the dependency somewhere else. I still need to check that GetStatPlata returns the same current statement that StatManager returned, and what it does when no statement is open. If it returns null, the edit dialog fails before it opens. That is no worse than today, but it is worth knowing.

Once WinSal.Forms.Taxe is no longer imported, FrmAjutorDeces has to be resolved some other way. I will write it fully qualified as WinSal.Forms.FrmAjutorDeces in both the add and the edit handlers. That avoids any ambiguity with WinSal.Forms.d_112.v2_21, which is still imported. The constructor arguments stay as they are: true and null for a new row, and true plus the CNP from cell 4 for an edit. I need to confirm the form in that namespace has the same (bool, string) constructor and the Adresa property of type AjutorDecesRow.

For the report, I will pass declaratie to SetParameters instead of idCompElement, so the report is tied to the declaration object rather than to a component id. I need to check that RaportAnexa_1_1 accepts that type in its fourth parameter, and that declaratie is in scope and already populated when the print button runs. If it is null at that point, the report opens empty or throws, and the existing catch turns that into an error message.

The fill helpers get clearer names, PopulateAngajatorC2/C3/C4 and GetValueOrNull, without the legacy naming. The behaviour should not change: each C1 field still goes through the same conversion, and C1 is still built the same way. XMLanexa1_1_C1 keeps its name. Every call site and the helper definitions must be renamed together. The grid-rebuild code in the edit handler keeps its weaknesses. A null cell 4, an empty amount or a malformed date still throws before the dialog opens, because the row is rebuilt from grid text. I am not changing that here.

A test should pin down several things. The edit handler passes the selected row's CNP to the dialog. IdStatPlata on the rebuilt row equals the value from Globals.GetStatPlata(). The report receives the current declaration. Each C1 to C4 field in the generated XML matches its text box, and empty boxes presumably come out as null, exactly as before the rename. Above all, the control must compile with none of the Edusal assemblies referenced.